In the 3x3 solver, several local variables have names that don't match what they hold. In `VerifierOrientationArete`, the variables called `axeX` and `axeZ` are actually coordinates used to index the cube, not axes. In `PermuterTroisCoins` and `PermuterTroisAretes`, a variable called `axeX` can hold either the X or the Z axis. A comment in `PermuterTroisAretes` also refers to a `valAxeX` that does not exist. These names mislead anyone reading or maintaining the solving algorithms. The names and that comment should say what the values really are, and behaviour must stay exactly the same.

I start with `VerifierOrientationArete`. It builds two ints. The first is `val` when `axe == Axe.X` and 1 otherwise. The second is `val` when `axe == Axe.Z` and 1 otherwise. Both are then used as the first and third indices into `cube[..., 0, ...]`. So they are positions on the cube, not axes, yet they are called `axeX` and `axeZ`. That reads as if they held `Axe` values, which is confusing because the same method also takes a real `Axe` parameter and an `axeCouleur`. I'll rename them `posX` and `posZ`. The existing comments about the edge's middle then make sense.

In `PermuterTroisCoins`, the variable named `axeX` is 0 or 2 depending on whether `posPieceIntacte[0] == posPieceIntacte[2]`. It is then cast to `Axe` to build `tournage` and `tournageRetour`. So it chooses between the X and Z axes. The name `axeX` hides the Z case. Its companion `axeXVal` has the same problem. Renaming them `axeXZ` and `axeXZVal` says plainly that either axis is possible. The cast `(Axe)axeXZ` still only relies on 0 and 2 mapping to X and Z in that enum, which it already did.

`PermuterTroisAretes` has the same pattern: `axe == Axe.X ? 2 : 0` picks the opposite horizontal axis, and the result is cast to `Axe` for `roulement1` and `roulement2`. It gets the same `axeXZ` name. The comment above `roulement1` mentions a `valAxeX` that isn't in the method. `roulement1` always turns layer 0, so I'll rewrite the comment to say it rolls along `axeXZ` at position 0. I considered going further and storing these values as `Axe` directly instead of int-plus-cast. That would change types and expressions, not just names, and this task is only about naming. Keeping the ints keeps the edit purely mechanical and easy to review.

The edge cases are all about making sure nothing shifts. Every read of the old names has to be updated in the same method, or the code won't compile. The locals are method-scoped, so nothing outside these three methods can reference them. I'll check that no other local in these methods already uses `posX`, `posZ`, `axeXZ` or `axeXZVal`. If one did, C# would report a compile error rather than silently shadowing. I won't touch the other expressions, such as `val / 2` cast to `SensMouvement` or the `sens` computation, even though they are terse, because renaming is the whole scope.

Nothing else in the file or project should need to change, since these are private locals. The method signatures stay the same. I'll leave the French comments as they are apart from the one I'm fixing.

For tests, the behaviour should be byte-for-byte the same. If there are solver tests, the useful check is that the move sequences produced by `PermuterTroisCoins`, `PermuterTroisAretes` and the edge reorientation path are unchanged for a fixed set of scrambled cubes. At the least, a full solve of some known scrambles should still end in a solved cube. A successful compile plus those regression checks is enough for a rename.